Reading and writing property settings through XML does not work. When a setting is parsed, the language code is looked up under the wrong node name, so parsing fails. When a setting is written back, the matching property element is never found. Both directions should find the right nodes.

In the parsing method, `propertySetting.languagecode` is read from `element.ChildNodes[0].SelectSingleNode("_VALUE_KEY")`. The quotes make the XPath ask for a node literally named "_VALUE_KEY" instead of using the value of the `_VALUE_KEY` field. No such node exists, so `SelectSingleNode` returns null, `.InnerText` throws, and the catch block swallows it. I drop the quotes so the field's value is the path. I should check that `_VALUE_KEY` holds a valid XPath.

In `ToXmlElement`, `doc.ChildNodes` gives only the document's top-level nodes. That is usually the declaration and the root, never the nested Property elements the loop means to search. Also, casting a declaration to `XmlElement` in the foreach would fail. `doc.GetElementsByTagName("Property")` returns every Property element at any depth and only elements, so the cast is valid.

A test should parse a sample element and check `languagecode`. It should also check that `ToXmlElement` finds a nested Property node in a document with an XML declaration.